Nothing checks that tapping the rank button opens the player profile with the commander's level and reward track. A newly signed-in guest, whose first commander is at level 1, should see two rewards on that track: a card unlocked at level 2 and a module at level 5. Neither should be shown as reached. Without such a check, regressions in the profile's progress view go unnoticed.

The test file already drives UI flows end to end, for example changing the avatar and checking that both the server state and `Me.Avatar` update. Nothing yet covers the profile's progress tab. I want a `K14_` test that signs in as a guest and waits briefly so startup settles. It then clicks `RankImageButton` and waits until `ProfilePopup` is up. Next it waits for exactly two `AwardsScrollAwardControllerComponent` instances to exist. Their `_levelText` children should read "2" and "5". Neither award's `_backgroundImage` should be active, which is the "reached" highlight. The test needs the `Assets.Scripts.Popups.PlayerProfile.Progress` namespace imported.

In the test harness, `ProfileInfoMenuComponent` probably lacks its scene-wired pieces. Its carousel control has to come from `_factionsCarousel`. Its `_factionTogglesList` needs one `FactionFilterButton` for each faction with a commander: terran, annunaki and consortium. That setup belongs in the engine-content registration, not in the test, so that any test opening the profile gets a working tab. I lookup children by name and include inactive ones (`GetComponentsInChildren(true)`) because the highlight object is expected to be disabled. `FindObjectsOfType` ordering is probably not guaranteed, so if the "2","5" order ever proves unstable, the comparison should sort first.